Subtitles in the VLC playback engine do not work. The track list shows no subtitles, media info says none are present, and choosing or turning off a subtitle track has no visible effect, even for a file with an .srt beside it. Users need to be able to see, pick and disable subtitle tracks.

While in that code, some smaller faults should go too. Media info reports two audio channels for right-only output, where left-only reports one. Each play leaks a media object. The delayed track-restore step can crash if the player has already been torn down.

The engine treats subtitles as VLC titles. `intGetMediaInfo` sets `m_IsSubtitlesPresent` from `_MediaPlayer.TitleCount`. The track listing iterates `TitleDescription` and compares against `_MediaPlayer.Title`. `SetSubtitlesTrack` assigns `_MediaPlayer.Title`, and the restore step after playback starts does the same. In VLC a title is a DVD/Blu-ray navigation unit, not a subtitle stream, so for ordinary files and streams the count is probably zero or meaningless. Writing `Title` may even try to jump to another title. The subtitle equivalents are `SpuCount`, `SpuDescription`, `Spu` and `SetSpu`, so I switch every one of these places to them. That covers presence detection, listing, current-track detection, explicit selection, deselection with -1, and the restore that honours `bEnableSubtitles`. The existing rules stay as they are: descriptions with a negative Id are skipped, and the restore only applies a track when VLC exposes more than one, because a lone entry may be the disable entry.

The audio-channel mapping is a plain slip. `AudioOutputChannel.Left` yields 1 but `Right` yields 2, although right-only output is as mono as left-only. I make `Right` yield 1 and leave `Dolbys` at 5 and the other cases untouched.

In the play path a `Media` object is created, given its options and assigned to `_MediaPlayer.Media`, and our reference is never released. Each channel switch therefore leaks a native media handle. As I understand the binding, the player keeps its own reference when the media is assigned. If so, disposing our copy right after the assignment is enough, and `Play()` still works on the player's reference. I add a short comment so nobody later "fixes" this by removing the dispose. I would rather not keep the media in a field and dispose it on the next play or on destroy. That adds state that `DestroyMediaPlayer` would have to manage, for no gain if the player already holds it. I still want to confirm the retain behaviour in the binding version we use before relying on it.

The delayed track-restore method locks on `_MediaPlayer` itself. The comment already says a destroy can run in between, and the inner checks of `_bTerminated` and `_MediaPlayer != null` are there for that reason. But if the destroy has fully finished, `_MediaPlayer` is null at the point of `lock`, and locking on null throws before any check runs. I read the field once into a local, return if it is null, and lock on that local. The inner checks stay, because a destroy can still start after the read. Everything inside keeps going through the field, so a player that has been destroyed is seen as null and skipped. The lock order, player first and then `this`, stays the same.

Other places probably have the same kind of small resource leak. For example, a `Process` returned from starting explorer is never disposed, so I tidy those alongside. Any remaining `Title` use elsewhere that means subtitles still needs a search.

For testing, the app-level test can copy an existing tone file to a new name, put a matching .srt with one cue beside it, and play it as a channel. It then polls until the player is playing and `SpuCount` is above zero. It should pin down that `intGetTracks` returns exactly one subtitle entry named "Track 1" with `current` at 0, and that `m_IsSubtitlesPresent` is true. Selecting null should leave `Spu` at -1, and selecting the listed track should set `Spu` to its `IndexFromPid`. That last assertion probably depends on subtitles being enabled in the test settings, which needs a check.